The microphone program's main window has module buttons, but the input detail page only works when it is built for a matrix device. In the microphone program it has nothing to show. When the user picks the EQ module, the page should show the microphone's parametric EQ editor. For any other module it should show nothing. The matrix input page should keep working as before, including when it reuses a PEQ page for another channel.

Today InputDetailView is built only for a matrix device. Its setup goes through SetRadioChecked into GetParamDetailForChan, which creates _inputDetailViewModel, and only after that is the DataContext assigned. The microphone program has no matrix device, so none of that path applies. I'm adding a parameterless constructor for that use. It calls InitializeComponent and then detaches UserControl_IsVisibleChanged. That handler is probably hooked up in the XAML and probably expects the matrix view model, so leaving it attached could fail when the page becomes visible.

For switching pages I subscribe to MsgManager.ModuleChanged and set detailContent.Content. I create one NMC100.PoEPEQ when the page is built and reuse it, rather than making a new one on every module click. That keeps the editor's state and avoids rebuilding it each time. The check is PreviewParamType.EQ.Equals(e.obj), so a boxed enum value in obj matches, and anything else, including null, clears the content. The handler is never unsubscribed, which is probably fine as long as only one such view exists for the life of the main window. That still needs a look.

Separately, the reused-page branch in the matrix path sets InPEQVM.nsection. It should go through the NSection property so the section count update actually takes effect. The comment there says the count is set before DspIndex, and I keep that order. I also move the using for DSP.View.SimpleView inside the namespace, probably so names like InPEQ resolve to that namespace first.

Tests should check three things. Raising ModuleChanged with EQ shows the same PoEPEQ instance each time. Any other value leaves the content empty. The parameterless page can become visible without the matrix visibility handler running.